The "show" command prints the field of a round: enemies with their state, buffs, houses and resurrection targets, each with its screen position. It leaves out the portals that enemies come from. A test or a person at the console therefore cannot see where the portals are, what enemy each one spawns, or how far each has been cut down during portal destruction. The output should list each portal before the other field items, giving its enemy type, its current width and its screen position.

Show() looks up the field by calling FindObjectsOfType<MonoBehaviour>() and keeping EnemyBehaviour, Buff, HouseBehaviour and ResurrectionTargetEffect. If an InputManager is present it prints the count, then one line per item with the viewport position scaled to screen pixels. A chain of type tests builds the label, and any item that matches none of them falls through to "ResurrectionTarget". PortalBehaviour is not in the filter, so portals never appear. I could write a separate loop over FindObjectsOfType<PortalBehaviour>(). Extending the existing filter is cleaner, because then "field: N" counts portals too and they use the same position format. The portal test has to come first in the label chain. Otherwise a portal would reach the final else and be printed as "ResurrectionTarget". I also add it first in the filter and say in the doc comment that portals come first.

The width is a float, so I format it with FormattableString.Invariant and two decimals. That keeps a comma out of the output under other cultures, as the coordinates already do. One caveat: the filter keeps objects in the order Unity returns them, so "first" holds only in the label test, not in the printed order. I need to check that. If portals really must be printed first, the list needs sorting. A test should run "show" during a round and check that a Portal line appears with its enemy type and a width. It should also check that the width shrinks as the portal is destroyed.